Confirmation prompts for closing, saving and deleting rows only abort when the answer is exactly No, so any other result lets the action go ahead. Close, save or delete should happen only when the user explicitly answers Yes.

Right now each Btn_ESC_Click and save handler here, such as the F12 save in M料金参照, calls MessageBox.Show with YesNo buttons and exits only when the result equals DialogResult.No. The test is written against the negative answer, so a result of None, Cancel or anything else unexpected falls through. The form then closes or the save runs. A YesNo box normally returns only Yes or No, but the intent is "proceed only on Yes", and the code should say that directly rather than rely on the box never returning anything else.

I'm inverting each check to exit whenever the result is not DialogResult.Yes. The prompt text, buttons, icons and default buttons stay the same. The same pattern recurs in the other master-maintenance forms, including the 行削除 prompts, and in the unsaved-data check in 施術カレンダー入力 that sets e.Cancel, so I'm changing those consistently. A test should confirm that Yes still closes, saves or deletes, and that No or any non-Yes result leaves the form and data untouched.